When a feature fails to patch and gets disabled, undoing its partial patches should use a Harmony call that the game's Harmony build reliably provides. Remembering the last session should also work when the player joins a server and no world is chosen.

When applying a feature's patches throws, the catch block calls harmony.UnpatchSelf(), logs "{feature} disabled" and returns false. I would rather not depend on UnpatchSelf, which the Harmony the plugin runs against probably does not offer everywhere. UnpatchAll exists more widely, but with no argument it would strip every mod's patches. So I pass harmony.Id, which still undoes only this plugin's patches. A test should break one feature's patch and check two things: that feature is reported disabled, and patches under other Harmony ids stay in place.

LastSession is currently built only from raw character, id, world and server fields. Callers holding a PlayerProfile and a World would each have to pull these out themselves, and on a server join the world is probably null. I'll add a chaining constructor that reads GetFilename and GetPlayerID from the profile. It falls back to an empty world name and id 0 when world is null, which keeps Storage's text round trip working. Tests should cover a local start recording m_name and m_uid, and a join recording "" and 0.